Across the manipulation helpers, many methods put a computed value into a local variable and then return that variable on the next line. This clutters the code and hides intent. The wanted outcome is that these methods return the expression directly, with behaviour exactly the same.

In this helpers file, isWholeWidth computes a boolean into `ret` and then returns it. It checks that the begin column is 0 and the end column is the grid's column count minus one. The table-building method does the same thing: it builds an RSContentElem through RSContentElem.createTable(RSTable.create(...)), stores it in `elem`, and returns it. Neither variable is read anywhere else, so folding each into its return statement changes nothing in what the code does. The same pattern shows up across the complex manip classes and the clipboard helper, so I'm applying one mechanical cleanup everywhere rather than fixing only this file.

I'll keep every argument, its order and the boolean condition exactly as they are. The only edge case is evaluation order, and it is identical because each expression ran just before the return anyway. I'll leave the local variables that are used more than once untouched. No new test is needed, but the existing tests on whole-width detection and table conversion should still pass unchanged.